The class that checks the API login and holds the web service proxy still depends on the old tracing source, the old proxy type and the old dispose base, all imported from namespaces with unclear names. The rest of the SDK, including the service entry point, the account and server-time commands and the factories, now expects the shared logger, the generated SOAP client and the common dispose base. As a result this class no longer fits with its callers. It should work against the same pieces, so that the SDK builds, credential checks behave as before, and validation failures and timing show up in the normal trace output.

Today `ApiConnectorClient` derives from `InternalDisposeHelper` and writes through a `ServiceTraceSource` named "WsService". It builds an `ApiConnectorProxy` whose endpoint is set with `SetEndpoint`, using the https or http gateway depending on `disableSsl`. `ValidateCredentials` brackets its work with `TraceActivity(ActivityKind.Enter/Exit, "ValidateService")`. Under `syncRoot` it builds an internal `DmService`, runs an `AccountInfoRequest` through `Execute()` and stores the result. If anything throws, it records the exception in `LastException`, sets `IsValid` to false and logs through `traceSource.Error`.

The callers have already moved on. `DmService` now derives from `DisposeHelper` and disposes this client in `DisposeManagedResources`. The commands reach the web service through `Service.WsService.Proxy.BeginGetServerTime` and `BeginGetCurrentAccountInfo` and end those calls on the same object. Those Begin/End pairs live on the generated `ApiSoapClient` partial class, so `Proxy` has to return that type, and the field and constructor have to create it. Its way to set the address is `SetServiceUrl`. The command base the requests inherit from probably exposes `Run` rather than `Execute`, which I still need to confirm. Logging moves to the shared `Logger`, whose `LogException` writes the message, a colon and the exception under the category. I keep the "WsService" category so the trace output stays recognisable.

For the enter/exit bracket, `Logger` has no activity concept, so I switch to `TraceScope.Current()` with `Start`/`Stop` on "ValidateService". That scope is process-wide and keyed only by name. A second `Start` under the same name replaces the running stopwatch, and a `Stop` with nothing running returns without writing. `Start` runs before the lock is taken, so overlapping validations can share one timing entry. That affects only the timing line, not `IsValid` or `LastException`. The `finally` still guarantees `Stop` runs on both the success and the failure path. The odd imports go away, replaced by the logging namespace and the one that holds the SOAP client.

I also need to look over the rest of this class, which I am not touching here. Any dispose override has to match what `DisposeHelper` expects, and nothing else there should still use the old proxy or trace types. Tests should pin down several things. `ValidateCredentials` returns true and fills `AccountInfo` when the account call succeeds. When the call fails, it returns false with `LastException` set and a "Validation failed" line logged. `Proxy` points at the URL chosen by `disableSsl`. A completed validation writes a "ValidateService took … ms" trace line.